The project manager's map tree grid item no longer matches the image and project-manager APIs it calls, so the tree grid item breaks when the project is built. Mark entries should still show their mark icon, and selection actions should still refresh when children's hidden flags change.

Right now the tree grid item gets its Icon from GridImages.GetMarkImage(MarkEx.Mark). After it flips the hidden flags on the children, it calls ProjectManagerControl.Instance.UpdateSelectionActions() to refresh the selection actions. These names no longer line up with what GridImages and ProjectManagerControl expose. GridImages is being reshaped, for example into a partial class with renamed lookups such as GetMarkTypeImage, and its callers elsewhere are moving to the new names. So this file needs the same treatment: GetImageForMark for the icon, and p82 for the selection-actions refresh. The name p82 is unclear, so I still need to check that it really does the refresh before relying on it.

I could add old-name wrappers to the partial GridImages or the control instead. But that keeps two entry points for one job, so I'd rather repoint the callers. The else branch, which builds a new Selection(MarkEx), stays as it is. A test should check two things: a mark entry still shows its mark image, and toggling the children's hidden state still refreshes the selection actions afterwards.